When a spell's effect reports that it failed, for example when Ice Shard or Ice Lance cannot spawn any projectile, the cast executor should treat the cast as unsuccessful. That means it returns false and does not commit the capstone talent, rather than reporting success with a deferred effect.

Both executor paths run the effect and then return false only when the outcome equals SpellOutcome.Rejected. Every other outcome returns true, with effectDeferred set whenever the outcome is not Useful. The spell effects report failure as SpellOutcome.Failed, so they never match that check. SteamCurtain with a null player is one case, and the projectile spells when nothing spawned are another. A failed cast therefore probably counts as a successful deferred one, and in the talent path MagicTalentCapstone.Commit still runs. The fix is to compare against SpellOutcome.Failed, the value the effects actually return, in both places. Rejected probably goes away or gets renamed as part of a wider naming alignment, and any other uses of it still need a look. Adding a second check for Rejected would keep two names for one outcome.

The talent path restores MagicTalentCapstone.Current in the finally block before the outcome check, so a failed cast leaves the capstone state untouched and uncommitted. Fired and any other non-Useful outcomes should still return true with effectDeferred set. Tests should pin all three cases: Failed returns false with no commit, Fired returns true with deferred set, and Useful returns true without deferral.